Building the cockpit chart list has a side effect. When the batch management theme, or otherwise the final product theme, is enabled, that theme flag is cleared on the entity's Themes. The flag stays cleared after the call returns. Calling the method a second time then leaves those charts out. Any other code that reads Themes later also sees a theme switched off that the user actually selected. The chart list should keep its current order and content, and building it must leave the entity's selected themes unchanged, so repeated calls give the same result.

Right now the method first adds the BatchManagement charts (when IsBatchManagement is set) or the FinalProduct charts, ordered by OrderInTheme. It only does this if that flag is present in this.Params.Entity.Themes. It then XORs the flag out of this.Params.Entity.Themes so the general query does not add those charts twice. That general query keeps charts whose Theme bits are all contained in Themes, ordered by Theme and then OrderInTheme. The comment even notes that the flag stays cleared afterwards, and that is the bug. The entity is shared state, so the first call mutates it. A second call fails the flag check, and the prioritized charts disappear from the list.

The fix I want is to copy Themes into a local variable at the top. I'll XOR the local copy and use it in the final Where predicate. Since CockpitChartTheme is an enum, and so a value type, the copy is independent. I'll keep the flag checks reading this.Params.Entity.Themes. At that point the local and the entity still match, so either would do. Another option is to add an exclusion condition to the Where clause. That would be clumsier, though, and would fold the two branches' logic into the query. A local mask keeps the existing structure and the duplicate-avoidance intent intact. I also need to update the comment so it says only the local copy changes.

For edge cases, a chart whose Theme combines BatchManagement with other flags is still dropped from the general query once the local mask lacks that bit. That matches current behaviour. A chart with Theme equal to zero passes the predicate either way. A test should call the method twice on the same entity and assert identical lists. It should also assert that Params.Entity.Themes is unchanged afterwards, in both the IsBatchManagement and the FinalProduct paths, and that no chart appears twice.